Re-sending the same parallel-channel grouping to the database for an already configured main channel should simply reconfigure it. Today the main channel's list of parallel channels probably keeps stale or duplicated entries, so its state no longer matches the request. Repeating a grouping should leave exactly the requested links and nothing left over.

The test already checks that after a successful SetParalToDb, chl(bin, 2).ParallMainChl is chl(bin, 1), and that sending the reversed list (chl(bin, 2) as main) returns a non-zero Result. It never covers sending the same list a second time. In the network-side handling, a main channel's ParallChls are probably appended to on each successful set without dropping the previous links, so a repeated request would leave chl(bin, 1) holding chl(bin, 2) twice. My fix, at the point where the handler has accepted the request, walks mainchl.ParallChls, sets each old member's ParallMainChl to null, and then clears the list before the new links are attached. I reset both directions so that a channel dropped from the new grouping does not keep pointing at a main channel it no longer belongs to.

In the test I send chl(bin, 1), chl(bin, 2) again, wait for the second SetParalToDb event and assert that chl(bin, 1).ParallChls has a single entry. I keep the reversed-order rejection as a third request and read its Result from index 2, so the failure case stays covered after the repeat.